The two-wire interface page does not come up in a working state. Its config view model is not supplied, the read, write and upgrade buttons have no commands, and the start-up page is not shown. The page should be fully usable as soon as the main window opens.

`TwoWireInterfaceViewModel` exposes `TwoWireConfig`, `ProductBasicInfo`, `ShowStartUpPage` and the read, write and upgrade commands. Nothing I can find sets them when the object is built, so the bindings probably see nulls. `TwoWireConfigViewModel` now takes all its function view models and `DirtyBytes` through its constructor. `MainWindowViewModel` now receives the interface view model the same way. So I give this class a constructor that takes the config view model. It also creates a fresh `BasicInfo`, sets `ShowStartUpPage` to true, and wires `ReadConfigCommand` (string parameter) to `OnRead`, `WriteConfigCommand` to `OnWriteConfig` and `UpgradeCommand` to `OnUpgrade`.

`MP02InterfaceViewModel` pulls its config from a service provider inside its constructor. I prefer constructor injection here because the two-wire config has a long dependency chain and the main window already injects this class. The container registrations for these types still need a look. A test should build the class with a config instance and check three things: `TwoWireConfig` is that same instance, all three commands are non-null, and `ShowStartUpPage` starts true.